The generator list in the zones/central-plants control starts with a fixed central-plant preset, so the generator-type combo does not filter by default. It should start unfiltered by type, letting the user narrow it with the combo, consistent with the revised generator-type enum.

Right now `TipoDiGeneratore` is initialised to `E_TIPO_GENERATORE.E_CENTRALE`. The list filter reads `cmbTipoGeneratore` only when the type equals `NESSUNO`; otherwise it falls into the `Select Case TipoDiGeneratore` preset branch. So by default the combo does nothing and the preset decides. The generator-type enum is being reworked across the project, and the filter's "no preset" test now compares against `TUTTI`. The field therefore has to start at `TUTTI` so that a fresh control takes the combo path.

I change only the initial value rather than adding a separate "use combo" flag. The filter already treats the enum value as that signal. Callers that set a preset explicitly should keep their behaviour. The summary comment above the field still talks about the Centrale type and needs rewording. The button filters and `pSoloRaffrescamento` still apply before the type check.

A test should build the control with no preset and check two things. Combo index 0 should list every generator that passes the button filters. Indexes 1 to 3 should narrow the list to `COMBUSTIONE`, `POMPADICALORE` and `Cogeneratore` respectively.